Saving the Lama data to the drawing and reading it back loses or breaks several settings. A column hidden in a view comes back visible, including in views made with Copy. The inclusive or exclusive bounds of a number table revert to their defaults. A table whose name is not a valid XML name, such as "2F", cannot be written. A copied model, or a copied table, should also survive the round trip. Users expect the drawing to reopen exactly as they left it, and older files should still load.

Today the parser writes each LamaColumnView with its name, ReducedBy, NumberFunctions and filters, but not IsVisible. On reading, the hidden state falls back to whatever the column view starts with. A number table is written with IsActive and its columns, but not whether its min and max bounds are inclusive, so reading leaves what the constructor sets. Table and column names are passed straight to CreateElement when rows and colours are written. A name starting with a digit is not a legal element name, so writing it fails.

I would store the extra state as optional attributes: IsVisible on the column view, and MinIsEqual and MaxIsEqual on a number table. When an attribute is missing, as in older files, it should read as visible, min inclusive and max exclusive, which matches the constructor. For names, I would encode them with XmlConvert.EncodeLocalName on write and decode with DecodeName on read, rather than rejecting such names, because users name tables freely. Every place that looks a table up by element name has to decode, not only the colour reader, and that still needs a check.

The round-trip test should set up a hidden column that is also copied into a second view. It should flip both bounds away from their defaults and rename a table to "2F". It should also add a copy of a wall table and a copy of a model that keeps its projects. Describe equality probably does not cover visibility or bounds, so I would assert those directly on the read data. I would also check that the copied model still carries its project metadata item.